The score editor now keeps the loaded exercise as XML exercise data, but the alignment helpers that shift the audio offset, move a measure's start time, move a measure and all later ones, or change a measure's tempo still only work on the older score-alignment type. The editor therefore cannot call them on what it holds. These helpers should work directly on the editor's exercise data and store the recalculated timings on it. Beat counting between aligned measures should also use the music-score library's time-signature duration, so that tempo estimates come from the same measure lengths as everything else.

Today the four public extension methods in MusicScoreAlignmentUtility extend ScoreAlignmentData: AdjustAudioScoreOffset, SetMeasureAudioTimingTo, SetMeasureAudioTimingAndAllConsecutiveIndexes and SetMeasureBeatsPerSecond. Each one follows the same pattern. It edits the time grid's synchronization points, or a metadata vector built from them. It calls GenerateAlignmentMetaData with the score's MusicXmlScore and the grid. Then it pushes the result back through AdjustAlignmentTimingsToMatchSyncPoints. The editor side has moved on. EditorUICanvas.ExerciseData is becoming XmlExerciseData, and TabEditorCanvas now hands that property to its audio/exercise time converter instead of ScoreData. Unless these helpers accept the same type, the editor's manual-align and tempo actions have nothing to call them on.

The fix is to change the receiver of all four methods to XmlExerciseData. The bodies mostly carry over, because XmlExerciseData exposes MusicXmlScore, which is all they read from the score side. The write-back changes. Instead of AdjustAlignmentTimingsToMatchSyncPoints, I store the freshly generated AlignmentMetaData with SetAlignmentMetaData. The metadata each caller builds is already complete. It comes straight from the grid after the sync points have been recalculated, or after the offset or per-measure deltas are applied, so a plain replace is what is intended. This matches the existing comment in AdjustAudioScoreOffset, which says earlier per-measure edits are replaced by grid timings. XmlExerciseData's constructor passes an AlignmentMetaData to its base, and GetOriginalScoreTimeSections reads AlignmentMetaDataInfo, so stored metadata clearly lives on that type. Before relying on it, I still need to confirm that SetAlignmentMetaData exists on XmlExerciseData or its base and behaves as a straight replace. A wrapper that converts XmlExerciseData into the old type would also work, but it would keep two sources of truth for alignment, so I'd rather not.

The beat counting in the tempo derivation also changes. The loop from previousMeasureIndex up to, but not including, currentMeasureIndex currently sums part.Measures[j].DurationInQuarterNotes(). I'll sum MusicScore.TimeSignatureExtensions.MeasureDurationInQuarterNotes(part.Measures[j]) instead and cast to float, because the accumulator is a float. That puts measure length on the same library path the rest of the updated score model appears to use, in the same spirit as XmlExerciseData moving to StringTuning, StaffCount and CapoHeight. The cast loses some precision. For ordinary quarter-note counts that shouldn't matter, but it is worth keeping in mind for odd meters.

Edge cases mostly stay as before. In SetMeasureAudioTimingAndAllConsecutiveIndexes, every index from the chosen one onward still gets the same difference in seconds. In AdjustAudioScoreOffset, a scalar is still added to every start time. I need to check that the new duration helper returns the same value as the old method for pickup or incomplete measures. If it reports the nominal time-signature length instead of the filled length, interval tempos around an anacrusis will shift. SetMeasureAudioTimingTo's recalculation call refers to TimeGrid rather than the timeGrid parameter. That needs a look to make sure it compiles and targets the intended grid.

Callers have to follow. Anything in EditorUICanvas or elsewhere that invokes these extensions on a ScoreAlignmentData must now pass the XmlExerciseData. Any remaining uses of AdjustAlignmentTimingsToMatchSyncPoints should be found and either retired or kept deliberately.

Tests should pin down four things on an XmlExerciseData built from a small 4/4 score. An offset of 0.5 turns start times 1.0 and 3.0 into 1.5 and 3.5 in the stored metadata. Moving one measure updates that measure and leaves the grid-derived timing of the others consistent. Moving a measure with all consecutive indexes shifts every later start by the same delta. Mapped entries for measures 0 and 2 that are 4 s apart give 0.5 seconds per quarter note, and a mixed-meter case confirms that beat totals come from the new duration helper.